Removing a handler from the control point container or topology extension events, before any handler has ever been added, throws a NullReferenceException. That happens in cleanup code that unsubscribes unconditionally, for example on shutdown or when an extension never got as far as hooking up. Unsubscribing when there is nothing to unsubscribe should do nothing. It should not throw, and it should not leave the event source in a different state. Adding and removing handlers in the normal way must keep working exactly as before, including releasing the connection when the last handler goes.

Each remove accessor in these event providers takes the lock and reads m_aEventSinkHelpers.Count straight away. It then loops up to that count looking for the helper that wraps the delegate being removed. This covers the IControlPointContainerEvents_SinkHelper accessors and the five ITopologyExtensionEvents_SinkHelper accessors. The comment in the first one says the count is taken before removal, and that a count of 1 means the last helper is going.

The list is probably created lazily, when the first handler is added and the provider connects to the source. Before that it is null. A `-=` with no earlier `+=` therefore dereferences null on the very first read. The lock is probably released in a finally, so the lock state should survive the exception, but the caller still gets an exception for what ought to be a no-op.

The smallest fix is to treat a null list as empty when taking the count, so count is 0. With count at 0 the loop body never runs, nothing is indexed and nothing is removed. I prefer this to creating the list eagerly in the constructor. The null list probably goes hand in hand with the connection point not being set up yet, and changing when it gets created could affect how the add path decides to initialise. I also prefer it to an early return before the loop. Keeping the same shape in every accessor makes the change easy to review, and it matches how the sibling providers in the Editor namespace are being guarded. The edit events sibling also tightens its release check so that it needs the list to be truly empty after the loop. The check that follows the loop in this file probably deserves the same look, because a handler that matches nothing would otherwise be read as a removal.

Edge cases follow from count being 0. Any release check keyed on a before-count of 1 cannot fire, so no attempt is made to release a connection point that was never obtained. Anything after the loop that still touches m_aEventSinkHelpers directly needs checking, since it would still see null. A removal after handlers have been added sees a real list, so that behaviour does not change. The same guard belongs in every remove accessor of every provider with this pattern. That includes the seven accessors here and the edit, edit tool and attribute window providers. Checking by search is better than trusting memory of which ones were generated alike.

A test should create a provider and remove a handler without ever adding one, and expect no exception. It should then add a handler and confirm events still arrive, which shows the no-op removal did not disturb lazy initialisation. It should also check that adding two handlers and removing one keeps the connection, and that removing the last one releases it. Finally, removing a handler that was never added while another is active should leave the active one receiving events.